The model gizmo test checks only two of the gizmo's handles. It shows that dragging the move handle carries Ann's shared model along and that dragging the scale handle grows it. The rotate handle has no coverage at all, so a broken rotation drag could ship unnoticed. The test should also prove that dragging the rotate handle visibly turns the model.

Right now the gizmo test drags PositionPoint and checks the model's x position, then drags ScalePoint and checks localScale.x. It never touches the rotate handle. The Drag helper is already generic over the handle type, so covering rotation is a matter of one more Drag<RotatePoint> call, placed between the move and scale steps. I'd rather extend this scenario than write a separate test because the room, the device and the hand are already set up here. It also mirrors how a user actually works the gizmo, one handle after another in a single session.

For the assertion I'll capture the rotation just before the rotate drag and then compare the two with Quaternion.Angle. That measures the actual turn and doesn't tie the test to any particular axis. I'm using a sideways drag of 0.25 and requiring more than 45 degrees. That margin should absorb small incidental changes, although whether this drag really yields that much depends on how RotatePoint maps pointer motion, and I still need to confirm that. The class summary and the test name also have to change so they mention the rotate handle.